The "Close" button on the aircraft template chooser form looks clickable but does nothing when pressed, so the user has to use the window's own close control to get out. Clicking it should close the form, as its label promises.

In the designer's InitializeComponent, _btnClose is configured with its text "Close", tab index and back-color style, but no Click handler is ever attached. The button therefore renders and takes focus, yet a press has no effect. The fix is to subscribe a handler to _btnClose.Click next to the other property assignments and have that handler call this.Close(). This form-level Close is the plain way to dismiss a WinForms form, whether it is shown modally or not.

I could instead set the button's DialogResult, or make it the form's CancelButton. I don't know how callers show this form or whether they read a result, so calling Close is the least presumptuous choice. It also doesn't bind Escape to the button, which nobody asked for. It's still worth checking whether any code already hooks this button, to avoid closing twice. A test should click _btnClose and assert that the form closes.